Several scripts use cryptic local variable names for freshly instantiated objects and computed values, such as `guios`, `test`, `cc2` and `ww`. They make the code hard to follow. The names should say what each value is, without any change in behaviour.

In GUI_SCR the helper that builds a GUI element picks a prefab, QUAD or one of the button prefabs, based on btntype. It instantiates that prefab at this object's position and parents it to this transform. It then sets localPosition, optionally swaps the material, and gives buttons their CODE through GUI_BTN. Finally it adds the object to elements and returns it. The local holding the result is called `guios`, which tells a reader nothing. Since the object is simply the new GUI element, I'll call it `element`.

This is a rename only. Every use of the local changes, and nothing else does. The order of parenting before localPosition stays the same, as does the `btntype > 0` guard before GetComponent<GUI_BTN>. Other scripts get the same treatment: `test` becomes `placed`, `cc2` becomes `confetti`, and `ww` becomes `spacing`. I need to check that no new name shadows or collides with an existing field. `elements` is already a field here, so `element` is close to it but distinct. Existing behaviour tests should pass unchanged. A compile plus a quick scene check that GUI elements and buttons still appear is enough.